Starting a conversation with a spawned character who has no conversation attached, such as the courier, breaks things today. The player can end up stuck. Instead, the game should log a clear error naming the character, leave no conversation running, and keep the player free to move and click.

GameActionStartConversation looks up the spawned character's Conversation component and then uses it at once. If override chain sequences are set, it calls OverrideConversationActions on it, and it goes on from there. When the character carries no Conversation, as the courier probably does, that reference is null. The action fails partway through, likely after some of the conversation setup has already happened or been expected. I want to check for null right after the lookup, log "Unable to find a conversation on " plus the character's name through Debug.LogError, and return before anything is touched. Returning before any setup means there is no partial state to undo. Adding a conversation to the courier would hide the case rather than handle it.

The test in the office scene spawns the action, points characterToSpeakToSpawner at the "Courier Spawn" SpawnCharacter, waits briefly, and executes the action. It should pin down four things: no conversation UI appears on screen, ConversationSystem.IsHavingConvo is false, MouseController.DisableMouse stays 0, and the log contains the error with "Courier".